The condition that decides whether to reload the preamp-off I/Q DAC tables is written as two OR'd clauses that repeat the same checks, so it is hard to read and easy to break when edited. Please make it read clearly while reloading in exactly the same cases.

Right now the reload runs when PreAmpModeSetting is 0 and whatsLoaded is not PAOFF. It also runs when PreAmpModeSetting is 0, imNeedsUpdate is set and whatsLoaded is PAOFF. The preamp check is written twice. The whatsLoaded == PAOFF test in the second clause adds nothing, because the first clause already covers every case where it is false. Pulling out the shared preamp test leaves PreAmpModeSetting == 0 && (whatsLoaded != PAOFF || imNeedsUpdate). This matches the comment above it: reload when the RAM holds something else or the table is marked stale.

The reduction has to be exact. For a zero preamp setting the truth table is the same in all four combinations of whatsLoaded and imNeedsUpdate. A nonzero setting never reloads, in both forms. The body of the block, loadIandQDacRams and the compensation handling, stays the same. A test should check that loadIandQDacRams is called only in the three reload cases and is skipped when PAOFF is already loaded and not stale.